The sprite loading code is cluttered with casts that do nothing: values pulled from the material cache are re-cast to the type they already have, and the edge UV calculations cast both operands of a division to float when one is enough. The IDE and compiler flag these as redundant, which buries warnings that matter and makes the math harder to read. I'd like these redundant casts cleaned up here, as part of a wider tidy-up across the project, with no change at all to which materials are returned or to the computed UV and size values.

When a cached material is looked up, the code reads `materialColorList[_test]` and applies `as Dictionary<Color, Material>`. It then reads `_colorList[_color]` and wraps it in both `as Material` and a `(Material)` cast. This only makes sense if the containers were untyped. I expect `materialColorList` is declared with `Dictionary<Color, Material>` as its value type and `_colorList` as `Dictionary<Color, Material>`. In that case the indexers already return the right types and the casts can go. I still need to check the declaration of `materialColorList` before relying on that. If it turns out to be a Hashtable or an object-valued map, dropping the cast would not compile. With typed generics there is no behavioural difference between `as` yielding null on a mismatch and a direct read, because a mismatch cannot happen.

In the nine-slice paths, expressions such as `_edgeWidthUV` and `_edgeHeightTopUV` cast both the pixel count and the texture dimension to float before dividing. When one operand is float, C# promotes the other, so casting only the denominator keeps float division and gives bit-identical results. The edge case to watch is removing the cast from the wrong side. If both casts vanished, the division would become integer division and silently truncate every UV to zero. So I keep `(float)_t.width` and `(float)_t.height` and drop the casts on the `_edgePixels*` counts. I leave the `(int)` casts on `_spritePixelsX` and `_spritePixelsY` alone, because those do change the value.

Other files get the same treatment, so the same caution applies wherever a cast guards integer division. A test should show that repeated requests for the same test key and colour still return the same cached Material instance. It should also check that edge UVs for pixel counts that do not divide the texture size evenly stay fractional and unchanged.